Converting a 3-channel (RGB, no alpha) image to grayscale, or recolouring it, writes an alpha byte into a fourth slot that does not exist. That slot is the next pixel's first byte, and on the last pixel it falls past the end of the buffer. Both operations should work on 3-channel images without corrupting pixels or going out of bounds.

Both the grayscale conversion and the recolour routine build a new image that copies this image's stride. Each one computes an alpha, defaulting it to byte.MaxValue in some branch, and then always stores it at indexOut + 3. With four channels that is the alpha slot. With three channels it lands on the next pixel's first byte, and for the final pixel it indexes past ImageBuffer's end. An existing comment already flags this for the grayscale path.

The smallest fix is to store alpha only when newImageData.ChannelCount is at least 4. I prefer this to forcing the output to four channels, because the output is meant to keep the source layout. The recolour routine keeps branching on alpha > 0 whether or not the byte gets written, so colour bytes in 3-channel images behave as before, and the stale comment goes away. Tests should run both methods on a small 3-channel buffer, checking that nothing is thrown and the colour bytes are right, and on a 4-channel buffer, checking that alpha is still written.